The gondola plaque text layout installer carries its own check against the transpiler already being applied, plus a long comment explaining it. That duplicates once-only patching the mod lifecycle should own. The installer should just apply the patch, as part of a wider tidy-up of verbose code.

Right now Install looks up EntityBehaviorWritingSurface.OnTesselation and asks Harmony for its patch info. If a transpiler declared by GondolaPlaqueTextLayout is already there, it returns early. Otherwise it patches with Transpile. The guard exists because a client restarted in the same process without Dispose would run the transpiler a second time, and that pass would find no seven-argument GenTextTexture call left to swap. I want the installer to do one thing: apply the transpiler. Making sure patching happens once, or is undone on Dispose, belongs with whatever owns the Harmony instance. I still need to confirm the mod's start and dispose path really unpatches or patches only once. If it doesn't, this guard has to stay.

Install becomes a single expression-bodied call to harmony.Patch. The same tidy-up shortens explicit new AssetLocation(...) constructions to target-typed new(...) in the cable extruder and the medium loop structure. A test should start a second client world in one process and check that plaque text still renders.